The calls that show the top notification window use boolean argument names that do not say what they control. Some callers write isNew and keepBackOnReset, others forceDisplayNotification and cancelOverlappingNotification, others forceUiToFront, and these are apparently the same flags. Reading a call site, you cannot tell whether the banner appears while the quick-access UI or the main window is active. The event-reporting flag exitInSameThread and the asynchronous agent restart method have the same problem. I want these names to describe what they actually do, spelled the same way everywhere, with no change in behaviour.

In the main page view model, each ShowTopNotificationOne through Seven helper calls _appCommands.ShowNotificationWindow(this.TopNotification, isNew: true, keepBackOnReset: false). Elsewhere in the view models, the restricted-connection handling passes forceDisplayNotification: true and cancelOverlappingNotification: false. The login and session-expiry paths pass only forceUiToFront: true, sometimes wrapped in CallOnMainThread because the login worker can call them. Every call site uses the same two-flag pattern, first true and second false, or only the first flag set to true. That pattern suggests the same two parameters with different labels. None of the labels says what the flag gates. As far as I can tell, the first decides whether the notification shows while the quick-access UI is active, and the second whether it shows while the main window is active.

The cause is naming, not logic. C# named arguments must match the declared parameter names, so the declaration on the app-commands side is what gets renamed. Every caller then has to follow in the same change, or the build breaks. I'm settling on showIfQuickAccessUiActive and showIfMainWindowActive because they state the condition under which the window is shown. Names like isNew or forceUiToFront describe a side effect, or nothing at all. Reordering the parameters or replacing them with an enum would also fix readability. Either one would mean touching the implementation's logic and every positional caller, and I don't want to risk that when the aim is clarity with no change in behaviour.

The values stay exactly as they are at each site. Where a caller passed true then false, it still passes true then false under the new names. Where a caller passed only forceUiToFront: true, it now passes only showIfQuickAccessUiActive: true. The second parameter is left to its default, just as before. I still need to confirm that the first parameter in the declaration really is the one previously labelled forceUiToFront. If it isn't, this mapping would quietly flip meaning. The same care applies to the restricted-connection caller, where forceDisplayNotification maps to the first flag and cancelOverlappingNotification to the second.

The same cleanup covers two nearby names. EventReporting.ReportEventAsync takes exitInSameThread: false at several fire-and-forget call sites: choosing a network, opening user guides, starting live chat, and running troubleshooting. The new name, awaitExecution, says directly whether the caller waits for the report, and false keeps these calls fire-and-forget. RestartAgent returns something awaitable, so it becomes RestartAgentAsync, following the usual suffix convention. RestartAgentFireAndForget stays an async void wrapper that awaits it.

Further files have to change too: the declarations of ShowNotificationWindow, ReportEventAsync and RestartAgent, plus any other callers using the old labels. A search for each old parameter name across the solution should find them all, since any left behind will fail to compile. Callers that pass these flags by position are unaffected. Any interface or mock implementing the app-commands contract needs the same parameter names for consistency, though C# does not require it.

Since behaviour should not move, the checks are about keeping it the same. A test on the notification path should assert that each helper still produces a visible notification under the same UI state as before, whether the quick-access UI or the main window is active. Event-reporting tests should confirm that awaitExecution: false still returns without waiting for the report to finish.